Tests that launch the game through GameHost cannot give the game's process any environment variables of their own. Only the web URL and data path are set. Some tests need extras, such as their own startup hook. Each test should be able to supply these before the game starts.

Today the method that builds the ProcessStartInfo runs Host.dll and sets only GAME_WEB_URL and GAME_DATA_PATH in info.Environment. A test has no way to add anything, so a test that wants its own startup hook, or any other setting, would have to change GameHost itself. I'll give GameHost a public, readonly dictionary named Environment. Tests fill it before launch, and the start-info builder copies every entry into info.Environment. A dictionary is simpler than a constructor parameter because fixtures that wrap GameHost can add entries after construction without threading arguments through.

The copy comes after the two built-in variables, so a test entry with the same key overrides them. That seems acceptable and even useful. Because the start-info builder copies the entries when it builds the start info, entries added after launch only take effect on the next start. A test should check that a supplied variable reaches the started process.